The "on" volumes for sound effects (0.6) and music (0.3) are typed as literal numbers in more than one place, both in the sound toggle and in the mute control. They must stay in step by hand. The defaults should be defined once, so that changing them cannot leave the two controls disagreeing.

Today, when UI_SoundToggle handles a toggle for GC_Data.soundSetting.sfx, it passes 0.6f or 0 to AudioManager.ChangeSFXVolume, depending on GetComponent<UIToggle>().value. For music it passes 0.3f or 0 to ChangeMusicVolume. UI_SoundMute repeats the same two literals when it turns sound back on, and a comment there says that they "match UI_SoundToggle". Nothing enforces that, so tuning one control would quietly leave the other on a different level.

I'll define MAX_SFX_VOLUME and MAX_MUSIC_VOLUME on AudioManager and have both controls read them. AudioManager owns the volume calls, so it is the natural home, and it beats a shared constant in either UI script. Off still passes 0. The values keep 0.6 and 0.3, so behaviour should not change. The comment in UI_SoundMute still quotes the numbers and probably needs a look. A test should pin down that turning each toggle on sets exactly the AudioManager constant, and that unmuting does the same for both channels.